Items and equipment with quality exactly 10 show the wrong quality background. They get a sprite name with a leading zero, "ItemBG010", instead of "ItemBG10". The reward slot and the equipment display should both pick the correct background for every two-digit quality, starting at 10.

In the reward slot, `Di.spriteName` comes from `_item.item.Quality > 10`. Any quality not above 10 gets the "itemquality/ItemBG0" prefix. That is fine for 3, which gives "ItemBG03", but quality 10 becomes "ItemBG010". That sprite name probably matches no asset, so the background is wrong or missing. The nearby comment says "from 10 down" get a leading zero, which states the same off-by-one as intended behaviour. The equipment display has the same bug: it first sets the zero-padded name, then overrides it only when `_equipData.Quality >= 11`.

The fix is to make 10 the boundary in both places. I use `>= 10` in the reward slot and lower the override to `>= 10` in the equipment code, keeping its set-then-override structure. I also fix both comments so they describe single digits as padded and 10 as the first unpadded value. A test should check qualities 9, 10 and 11 in both paths and expect "ItemBG09", "ItemBG10" and "ItemBG11".